Panel air conditioners never show whether they are set to Celsius or Fahrenheit. When a panel is read, the app sends an acknowledgement-type command instead of a request. The panel has nothing to answer, so the unit stays unknown and temperatures may display in the wrong scale. Panels should be asked for their temperature type correctly.

For a panel air conditioner, this read routine sends two commands and then returns, so the HVAC/infrared read below never runs. The first command is Command.ReadPanelTempTypeACK with an empty payload. The second is Command.ReadPanleTemp with the loop ID. The ACK code is what the panel sends back, not something we should send. Sending it to the panel probably gets no useful reply, and that leaves the temperature unit unset. The fix is to send Command.ReadPanelTempType instead. The empty payload, SendCount.Zero and the null callback stay as they are, and the temperature read and early return also stay unchanged.

The same mistake appears in another phone view, which sends ReadPanelTempTypeACK when switching Celsius and Fahrenheit. That call needs the same correction. Other senders of ReadPanelTempTypeACK still need a look. The receive side should keep handling ReadPanelTempTypeACK as the reply. A test should check that reading a panel sends ReadPanelTempType and ReadPanleTemp, in that order, and that the reply updates the displayed unit.